The support-data collector no longer builds against the current device-access and analysis code. The device interface, the drive-management helper and the system-info helper are now named after the ape@map product instead of the old Ralrivel names. The recursive file-listing routine also expects one more argument than this file passes. The goal is for the collector to compile again and behave as it does today: the same system info, the same device listing to depth 8, and the same per-phone navbr folders. This matters so that users can keep sending diagnostic bundles.

This file currently refers to the device type as IRalrivelDevice, the search helper as RalrivelDriveManagement.getRalrivelDirectories, and the info helper as dradevex.Analysis.RalrivelSystemInfo. It also calls fa.getFileListRecursive with three arguments: the root name, null, and a recursion depth of 8. Those names and that signature no longer match the code this file depends on, so the build breaks here. The fix is a rename onto the Apemap names plus one extra argument in the listing call. I want no change in behaviour.

For getFileListRecursive, I plan to pass null as the new fourth argument, matching the null already given as the second. I expect null to mean "no extra restriction" and so keep today's output, but I still need to check what that parameter does before I rely on it. I could add an overload with the old three-argument signature instead. I'd rather not keep a shim just for one caller, so I'll update the call directly. The depth of 8 and the " f: " lines written for each FileEntry stay the same.

The rest is a mechanical rename. The devs array, the foreach that creates navbr0, navbr1 and so on, and getConnectedHandies all move to IApemapDevice. Both calls in getConnectedHandies, the one before the retry loop and the one inside it, move to ApemapDriveManagement.getApemapDirectories with SearchMode.eNavbr. The loop itself does not change: it repeats while the result is empty and the user answers Yes, and on No it breaks out and returns the empty array. The two SystemInfo calls, GetInfo for SystemInfo.txt and GetFileInfo for each installation file that exists, just change their class prefix. The "//check ralrivel installations" comment is harmless, but I may reword it later for consistency. I should also search the project for any other leftover Ralrivel references.

For testing, the key check is that the project compiles with no Ralrivel references remaining. I also want to pin down the output. SystemInfo.txt should still get the info text and the per-installation "dir:" and "info:" lines. The device listing should still recurse up to depth 8. When no phone is connected and the user declines, no navbr folder should be created. With one phone attached, exactly navbr0 should appear. I'd also like to run it once on a machine without the .NET setup registry key, to confirm that the GetInfo line still produces text.